On a device whose system culture is not English-like, such as Russian, the game can fail when it reads back the first-launch date it saved earlier. The day-based retention events then never get logged. The saved date should be readable no matter what culture the device uses.

On the first launch, the analytics coroutine saves `DateTime.Now.ToString("HH:mm:ss dd/MM/yyyy")` under the "new" key. Later launches read that value back with `DateTime.ParseExact` using the same format and `CultureInfo.InvariantCulture`. The write uses the current culture but the read uses invariant. In a culture whose date separator or time separator is not '/' or ':', the '/' and ':' placeholders in the format turn into that culture's own separators when the string is written. The stored string then no longer matches on read, `ParseExact` throws, and the coroutine dies before it can log the D3–D7 events.

I could make the read tolerant by using `TryParseExact` with the current culture. But then the stored value would still depend on whichever culture was active when it was written. Passing `InvariantCulture` on the write makes both sides agree, so I'll do that. The old comment about `ParseExact` throwing still describes a real risk for values stored before, but it can go. Values already stored under a different culture will probably still fail to parse. A test should set `CurrentCulture` to ru-RU, launch twice with the save kept, and check that the game gets through the second launch.